Two controller interface methods, NotifyFrameRemoved and ShowFrameStyleDialog, have XML doc comments that leave some parameters undocumented. Callers and IntelliSense get no explanation of pageIndex, uniqueFrameId, designerItems or isLinear, and documentation tooling probably warns about the missing entries. Every parameter should be described.

NotifyFrameRemoved takes frameId, pageIndex and uniqueFrameId, but its summary documents only frameId. ShowFrameStyleDialog takes designerItems and isLinear and has no param tags at all. The signatures seem to have grown without the comments keeping up. All that is needed is param tags that say what each argument means: the index of the page that held the removed frame, the unique id of that frame, the selected frames, and the flag that is true for line frames, which have no fill. I'm not changing any signature or behaviour.

One quirk: in NotifyFrameRemoved the existing frameId param tag sits inside the summary element. Moving it out would be cleaner, but I'm keeping this edit minimal, so I add the new tags next to it, before the closing summary tag. No other code needs to change, and there is nothing for a test to check beyond the project still building.